At design time, a toolbox control with no border of its own should always get the gray outline, so it can be seen and placed on the form. Today the outline also depends on the control's rendering mode, and in System mode a borderless control gets none.

The designer's OnPaintAdornments reads two properties through DesignerExtras.GetProperty: BorderStyle and RenderingMode. It draws a 1-pixel gray outline only when the border is None and the mode is not ToolBoxRenderingMode.System. The controls' drawing now seems to go through the themed Windows Forms renderers, which fall back to classic drawing when visual styles are off. If so, a separate System mode probably no longer has a purpose, and the property may be on its way out. GetProperty looks the name up through TypeDescriptor and calls GetValue on the result, so a missing property would probably make the designer fail while painting.

Rather than guard the lookup or keep reading a mode that no longer changes the drawing, I will base the outline on BorderStyle alone. The drawing inside the branch stays as it is. I still need to search for any other uses of RenderingMode or ToolBoxRenderingMode, in designers and in serialized forms. A test should pin down two cases at design time: a borderless control gets the outline, and a bordered one does not.